The shared Android base activity cannot return results to callers today. A barcode scan started through an external scanner app never gives its code back to the code that launched it. The answer to a runtime permission prompt never reaches the code that asked for it. Screens need to await a scanned code, and to know whether a permission was granted, so that scanning and permission-gated features work on Android.

Right now the base activity in Brironix.VelroDex.Common.Android only keeps a map of permission strings by PermissionsEnum and styles menu icons. It has no OnActivityResult or OnRequestPermissionsResult overrides, so whatever Android hands back after an external activity or a permission dialog is simply dropped. The delivery activity overrides OnActivityResult for the camera, and I want it to call base so a shared handler there also runs. To let callers await a scan, I add a TaskCompletionSource<Intent>. A method creates a fresh source, awaits it, and reads "SCAN_RESULT" from the intent. A null intent, which comes back on cancel, yields an empty string. OnActivityResult completes it with TrySetResult, so a second result or a stale one does not throw. The source is replaced on each call, so only the latest waiter is served. I also add a static IsPackageInstalled check, so callers can see whether a scanner app is present before launching it. For permissions, I forward the request code and grant results to whatever IPermissionRequestor the DependencyService resolves, when it is the PermissionsManager. That means PermissionsManager has to be registered as a dependency and expose OnResult.

A test should check that a cancelled scan returns empty rather than hanging. It should also check that a permission answer reaches the manager.